In the till's main screen, product keys in the quick-access area can be given a keyboard shortcut in the product key editor (frmPluKey). That shortcut does not reliably sell the product, though. After the cashier clicks somewhere in the quick-access tiles and then presses the assigned shortcut, nothing is added to the sale. Shortcuts with modifiers, such as Ctrl+F9, should work the same as plain keys like F8. A key with no assignment should add nothing. Cashiers rely on these shortcuts to ring up common items quickly, so they must work whatever part of the screen was last clicked.

The product key editor lets the cashier pick a product from its ListBox and press a key into a read-only TextBox that records the shortcut. The key is probably stored with the button in QatHelper.PluButtonList. How frmMain reacts to that key still needs a look. My guess is that it listens on one particular control, or relies on a handler that never sees the key once the tile control (tileHizliTus) has focus. A click on the tiles moves focus there, and the key-up event then goes to the tile control and is lost. The same gap may apply to keys with modifiers if the stored value and the pressed KeyData are compared differently.

I would rather catch shortcuts at the form level, so the result does not depend on which child control holds focus. Adding a handler to each control the cashier might click would break again as soon as a new panel is added. The match has to use the full key value including modifiers, so Ctrl+F9 and plain F9 stay distinct. An unassigned key such as F7 must fall through without adding a line or raising an error. The editor's capture box may also need fixing so it stores the modifier combination and not just the base key.

The test should go through the real path. It assigns F8 to the bread barcode (Ekmek) and Ctrl+F9 to a second product through the editor dialog, using the shortcut box and the "Tamam" button. It then clicks the quick-access tile control and sends key-up events to whatever control is focused at that moment, not to a control the test picks. Since OnKeyUp is protected, the test calls it through reflection. It checks that pnlGrid holds exactly the two barcodes in the order pressed, and that F7 added nothing. Afterwards it clears the static department and PLU lists so other tests start clean.